The check for whether an auth model update request carries admin credentials only looks at the admin password, which it tests twice, and ignores the admin user name. A request with a password but no user name is wrongly treated as complete. The check should require both fields.

Right now `HasAdminCredentials` returns true when `DralelioAdminPassword` is non-empty, because the same password test appears on both sides of the `&&`. `DralelioAdminUserName` is never checked. This is almost certainly a copy slip. The sibling `HasSqlCredentials`, just above it, checks `SqlServerUserName` and `SqlServerPassword`, so the admin version should follow the same pattern. I'll swap the first operand to test `DralelioAdminUserName`. That keeps the one-line style and uses `string.IsNullOrEmpty` the same way the SQL check does.

Callers that relied on the loose behaviour, sending only a password, will now get false. I still need to look at where this method is used and confirm that skipping or rejecting such requests is the intended outcome. A test should cover four cases: both fields set returns true; a missing or empty user name returns false; a missing password returns false; both null returns false.